Several problems show up in the complete-system walker window. Clearing a numeric cell in the grid throws instead of being ignored. The missing design-point parameter warning pops up repeatedly within a single run instead of once. Column-width handling fires multiple times after the tree is rebuilt. A tree node without an element crashes the plumbing fixture and sprinkler walk. When fss exceeds 10, qvz is overwritten with 0. A dialog created by the window is also never released. I want each of these to behave sensibly: skip, warn once, handle once, or leave the value untouched.

The grid's cell-edit handler writes back to the Revit parameter according to its StorageType. For doubles, it casts the cell value to double and converts from display units to API units. For integers that are not the special-cased path, it casts to int. If the user clears the cell, the value is DBNull, and both casts throw. An empty cell carries no meaningful number, so the right behaviour is to return early and leave the parameter as it is. Writing 0 would silently change the model. I check for DBNull in both branches just before the cast.

SetDesignPoints is recursive. It sets showDesignPointParameterMissing to true at the top of every call, and it calls itself for each child. So the "warn once per run" intent fails: any subtree can re-arm the flag after the first warning. I can't just remove the reset, because it is what lets the next top-level run warn again. Splitting the method into a public entry and a private recursive worker would be cleaner, but it changes the signature's role. Callers may also rely on the current one, which still needs a look. Instead I track whether we are inside a nested call with a private field, settingDesignPointsSubtree. The reset only happens on the outermost call. Around each recursive call I save the old value, set it to true, and restore it in a finally block. That way an exception deep in the tree cannot leave the field stuck at true and suppress the reset for later runs.

Where the tree view is populated, dataGridView_ColumnWidthChanged is attached with +=. That code runs whenever the tree is rebuilt, so the handler accumulates and fires once per rebuild. Removing it first with -= makes the attach idempotent, and -= on a handler that is not attached is harmless. SelectionChanged is attached the same way and probably deserves the same look. For now I'm fixing the one I've confirmed.

The walk that looks for plumbing fixtures and sprinklers dereferences te.Element.Category without checking te.Element. Some SystemTreeElement nodes may carry no element, for example the root or placeholder nodes. That throws a NullReferenceException, so I guard the element before reading its category.

In the qvz calculation, IUZG defaults to 0.0. It is 0.2 below 0.015 and follows the power curve from 0.015 to 10 inclusive. Above 10 it stays at the default, so qvz comes out as 0 and is written. That wipes any existing value with a number that is not a real result. I only call qvzParameter.Set when IUZG is positive, and I rewrite the comment so it says that qvz is not written above 10 instead of saying it becomes 0. The existing try/catch around Set stays in place.

Finally, a form created in the method around the FilterRows setup is never disposed. I dispose it at the end of that method. I still need to confirm it is shown modally there, so that disposing it does not close a window the user is still using.

Tests should pin down the following. Clearing a double or integer cell leaves the parameter unchanged and does not throw. Running SetDesignPoints on a nested tree with the parameter missing warns once, and a second top-level run warns again. Rebuilding the tree twice fires the width handler once per width change. A node with a null element is skipped. An fss just above 10 leaves qvz untouched, while 10 exactly still writes it.